The spreadsheet export file names for the grids (budgets, grain sales, accounts, farms, 1099 export, taxable acreages, transactions, named parties) embed the current date using the user's short date format. That format varies by culture and can contain slashes, which makes file names inconsistent and possibly invalid. Exports should carry a fixed, culture-independent, sortable date.

Right now BudgetList builds the SpreadsheetExportFileName attribute as "budgets-" plus DateTime.Now.ToShortDateString(). That output depends on the current culture. Under an en-US culture it gives something like 3/14/2025, and a slash is not allowed in a file name, so the browser probably mangles or rejects the download name. Other cultures give dots or dashes instead. Either way, names differ between users and don't sort by date. The same pattern appears in GrainSaleList, Accounts, Farms, Export1099, TaxableAcreages, Transactions and the Parties ExportFileName property, so all of them need the same fix.

I'll switch each call to DateTime.Now.ToString("yyyy-MM-dd"). That gives an ISO-style date made only of digits and hyphens, and it sorts correctly. I could add a shared helper, but a one-line edit at each call site is simpler and leaves the existing prefixes and separators untouched. The mix of "-", "_" and "." stays as it is. A check should set a culture whose short date uses slashes and confirm the export name still reads as the prefix followed by yyyy-MM-dd.